When the profile request fails, the profile scene stays in its init mode with the loading indicator still showing and no way to go back, so the player is stuck. A failed request should leave the indicator closed, allow back navigation and exit the scene.

Right now ModeInitProcess waits for ConnectApiProfile.IsDone and acts only when State equals ApiConnect.STATE_SUCCESS. There it goes through a further nested check, calls GameVariables.updateSharedPlayer(data, 0) and changes to MODE_LOADING. Nothing handles any other outcome. The comment already admits it: with no else branch, a failed request leaves the scene in MODE_INIT with the indicator up. The same dead end probably happens when the state is success but the inner check fails, because that path also reaches the end without changing mode.

I could add an else to the outer if. But that misses the inner check, and I would need a second else with the same code. Instead I return right after the change to MODE_LOADING. Then every other path falls through to one shared exit: lm.CloseIndicator("SceneProfile.ModeInitProcess"), SetEnabledBackScene(true) and Processes.Change(Modes.MODE_EXIT, 0). Without that return, a successful load would fall straight into the exit, so the return matters. The comment also needs rewriting to describe the new behaviour.

A test should pin down three cases. A failed state ends in MODE_EXIT with the indicator closed and back enabled. A success that fails the inner check does the same. A full success ends in MODE_LOADING and never reaches the exit.